Bulk delete, insert and update through mapped stored procedures break when the conceptual model namespace contains dots. The store function name is taken from the second dot-separated segment of the mapped function name. So a mapping such as "My.Model.DeleteOrder" looks up "Model" instead of "DeleteOrder". No store function is found, and the operation then fails. The lookup should use the actual function name, the part after the final dot, whatever the namespace depth. Today only single-segment namespaces work.

In the delete, insert and update paths, the code reads the entity's FunctionMapping (DeleteFunction, InsertFunction or UpdateFunction). It splits functionMapping.FunctionName on '.' and takes index 1. That result is then used to find a matching entry in myDBmodel.StoreModel.Functions by Name. The comment above the delete case even says further segments are ignored. That holds only for a two-part "Namespace.Function" form. With a namespace like "My.Model", index 1 returns a namespace fragment, the Find returns nothing, and functionConfig ends up null.

The function name is always the final qualifier, so taking the last element of the split is the right choice. I could strip everything up to the last dot with LastIndexOf, but Split('.').Last() keeps the same shape as the current code and reads clearly. It also behaves better on a name with no dot at all. Index 1 would throw there, while Last() returns the whole string. Last() needs System.Linq in scope. The file probably already uses LINQ, but I should confirm the using directive is there. All three call sites share the same bug and need the same fix, and I'll update the delete-path comment so it no longer describes the old behaviour.

One edge case remains. If the function name itself contained a dot, taking the last segment would be wrong, but I'd expect EDM function names not to allow dots. Tests should cover a two-segment mapped name, which must keep working, and a three-or-more-segment namespace for each of delete, insert and update. Each test should resolve the correct store function and run the operation successfully.